A collection point's origin text (Procedencia) is built from its address description, shown as "Cidade … - R Augusta, 15". When the point has no description record, Procedencia should be an empty string. It should not fail or keep showing an address that no longer exists. Forms and reports read this value.

Procedencia presently gives "Cidade " + tag + " - R Augusta, 15" for a point that has a descponto row. What happens when that row is missing is not tested. I still need to look at how the property reaches the descponto data. If it assumes the row exists, a point without one probably throws or formats a half-empty string like " - , ". If it keeps the first result, it probably returns stale text. The getter should look the description up each time it is read and return "" when nothing is found. Building the string is only worth doing when there is a row.

The test should reuse the point it has just checked. It deletes that point's descponto row through fixture.Scalar and then asserts Procedencia equals "". Reading the property again on the same object makes sure the value is not cached. The check on codsetorabast stays after it and still passes, because it reads pontocoleta, not descponto.